The shake component repeats the 0 to 180 randomness bounds as literal numbers in two places: the inspector range and the runtime clamp. Both should use the single definition that the shake data type already holds, so the limits cannot drift apart.

Today the default randomness field has an inspector Range of 0f to 180f. The shake routine clamps the incoming randomness with the same two literals before it calls DOShakePosition. The payload type, ScreenShake.ScreenShakeData, probably already declares these limits as RANDOMNESS_MIN and RANDOMNESS_MAX, since nothing outside this file changes. That leaves three copies of one rule. If someone edits the payload's limits, this component would keep clamping to stale values without any warning.

I'll point both the Range attribute and the Mathf.Clamp call at those constants. Attribute arguments must be compile-time constants, so I need to confirm the two members are declared const, not static readonly. I'm not adding clamping logic inside this component, because the payload owns the bounds. The comment above the clamp still says 0 to 180 and can stay as it is, as long as the constants keep those values. A test should feed a randomness below the minimum and one above the maximum through the shake path and check that the tween receives the clamped values.